Pressing F8 to export CSV accepts whatever name comes back from the save dialog. If the user types a name with a different extension such as test.txt, the export should refuse and write nothing. It should show "ファイル名が正しくないか、書き込めません。" the same way a cancelled dialog shows "キャンセルされました。", so no stray non-CSV files appear.

Right now the F8 export handles only the cancelled dialog. An empty mstrTest_File_Name shows "キャンセルされました。" and skips the write. Any other non-empty name is probably written as is, so a .txt name would produce a file the rest of the workflow doesn't expect. The F8 handler needs to check the chosen name's extension before writing. When it isn't .csv, it should put "ファイル名が正しくないか、書き込めません。" in CntFP.lblMsg and return without creating anything. I prefer this to silently appending or swapping in .csv, because that would write to a path the user never chose.

I'll fold the new check into the existing cancel test rather than start a new one, since both cases share the setup of rows and range 101. Setting mstrTest_File_Name inside the form callback lets me press F8 twice in one run, once with "" and once with "test.txt", and capture the label after each press. The test should pin both message texts exactly. It should also check that nothing matching test.* exists in mstrCsv's directory, which covers the .txt case and any renamed fallback, not just the missing .csv.